When a house is opened (tapped while waiting to open) and its building step has no build-end event, the game stays stuck: the player keeps no control and the island never returns to normal play. After opening such a house, the game should go back to its normal state as it does when a thanks event runs.

In HouseBase, the coroutine that runs after a house opens starts the building's BuildEndEventId through CommonFunc.StartEvent when there is one. Then it re-enables the BoxCollider2D. When the master building has no such event, nothing resets CommonFunc.gameState. Probably the event path hands control back once the event ends, so only the no-event branch leaves the state stuck away from NORMAL. The narrowest fix is an else branch that sets gameState to NORMAL. I would rather do that than reset the state after every opening, because that could fight with an event that has just been started. Before settling on this, I still need to check whether any other flag set during the opening also has to be cleared.

For the test, I extend the existing home scenario. I set R06 to building 2031001002 in OPEN_WAIT with a time in the past, open AreaHome, tap house_01_02, and run the player for a few seconds. Then I assert that no event is running (EventManager.IsEvent false) and that gameState is NORMAL.